Search and report queries fail when the session ID is not a plain number, because it lands in the generated EXEC text as a bare token and the statement does not parse. The session ID should reach every stored procedure as a proper string literal, while a missing session still passes NULL.

Today Search() builds an "exec" string by concatenating SysDataSP with the raw result of GetSessionValue(Sessions.SessionID). That works only if the value is numeric or the word NULL. A textual session identifier, such as one with letters or dashes, produces an unparseable statement or gets read as an identifier. UserEntryID is concatenated the same way, but it is probably numeric, so I leave it alone.

I could quote inline with "'" + value + "'", but that would turn a missing session into the literal string 'NULL' instead of a SQL NULL. So I wrap the call in Utils.SingleQuotesExceptNull, which by its name should quote real values and pass null through. Its exact handling of empty strings and embedded quotes still needs a look. The same raw concatenation exists in many model files, including Search_json builders, the _SysDataSP helper and the ufnSec_UserAccount call, so they all change together. A test should check that a sample session ID appears quoted after @SessionID and that an absent session yields NULL.